The axis script in the tuning core still refers to the old FENBEVEL namespaces and enum members (ModuleType.Di/Do, McControlMode.InterpolatePosition and its siblings). The rest of the tuning core and its Base library now live under RennoLix.KINGSTAR and use KINGSTAR's enum names, so this class no longer builds against them. It should compile against the KINGSTAR types while writing and reading the same ST code as before: the same variable names, the boolean module-type flags and the integer control-mode codes. Projects saved with the old code should still load and save without silently changing axis settings.

AxisScript reads and writes the per-axis KS_AXIS_CONF settings as ST code. It registers the global variable in an internal group named after the product. In readAxes it parses stored values back into typed fields, casting ControlMode and MotionProfileType from integers into Base enums. configureAxis then pushes them into the UI config. Three things tie it to the old Base library: the using and namespace lines, the "FENBEVEL_Internal" group string, and the fully qualified FENBEVEL.Base enum references. The rest of the tuning core has already moved to RennoLix.KINGSTAR. Offline axis code now uses McControlMode.modeDirectPos and AxisState.axisOffline, so this file is what still refers to names that no longer exist.

The fix is a rename, but a few spots need more than swapping a prefix. The module type for limit and home switches is stored as a boolean that is true for a digital input module. KINGSTAR's ModuleType has no Di/Do pair. The members I map to are IO for the "true" case and Axis for the "false" case. The mapping has to match in two places: configureAxis, which builds the ModuleTypeWrapper from the bool, and writeAxis, which compares ConfigValue.Value against IO. Otherwise a switch would flip type on every save. The interpolate control modes map to modeMasterIntPos, modeMasterIntVel and modeMasterIntTor in getMasterInterpolationControlMode. The NotSupportedException default for other simple modes stays as it is.

I could add an adapter layer that keeps the old enum names and translates them to the new ones. That would only hide the rename and leave two vocabularies in one codebase. The other files already use the KINGSTAR names directly, so I do the same here. I also rename the internal variable group to "KINGSTAR_Internal" to match the product. One thing needs checking: whether existing projects already have KS_AXIS_CONF registered under the old group. AddGlobalVariable only runs when GetGlobalVariable returns null, so an existing variable keeps whatever group it already has.

CycleTimeHelper.GetCycleTimeInMicroSecond no longer gives a uint directly, so I cast its result. The value is a cycle time in microseconds and should fit, but the cast would truncate or wrap anything odd without a warning, so I keep it explicit at the call. The comment about the cycle driving every axis's InterpolationTime still holds.

The riskier edge case is the integer codes. ControlMode is written as Convert.ToInt32 of a McControlMode and read back by casting. MotionProfileType is read with int.Parse, so an empty value throws. If KINGSTAR's enum members have different numeric values from the old ones, projects written earlier would now decode to a different mode. I still need to compare the underlying values of modeMasterIntPos and its siblings, and of McProfileType, against what existing projects store. The inner data class's ControlMode and MotionProfileType properties change type along with them.

A test should run the full path: create an axis, write it through StProcessor into a LogicLab automation project via AlFramework, read it back, and check that the settings survive. That covers control mode, profile type, interpolation time from the subsystem cycle, and each switch's module type and index, both with and without a module setting. The no-setting case matters because writeAxis leaves out ModuleType and ModuleIndex, so the index must come back as SwitchConfig.DEFAULT_MODULE_INDEX and IsModuleSettingExist must stay false.